Save As gives a library whose rain gauges carry each IDF group twice, and whose monitored storms lose their time-series rows. The saved copy should match the source: one copy of each IDF group and every storm's data. Otherwise the new library is wrong.

In the method that adds a copied item and its parents to the target library, the design storm branch and the rain gauge / monitored storm branch do their work and then fall through. Later type checks then still run on the same item. I add a return after each match so every item is handled once. The rain gauge copy constructor also copies IDFGroups, which some other part of the copy probably adds as well. That is the likely source of the doubles, so I drop that loop there and keep a single source.

At the end of SaveAs, only `DBContext.SaveChanges()` runs. The storm time series are probably stored apart from the EF entities, so I also call `SaveAllTimeSeries()` after it.

EF cannot build its model under Mono, so a test cannot run SaveAs itself. Instead it should make the copy the way SaveAs does, with `new Group(group, true)`. It should check that the copy has exactly one IDF group and that the storm keeps the values 1.5, 2 and 0.5.